A stone tile can be loaded without its art, which only raises a warning. When such a tile is hit or destroyed, the game crashes with a null reference. The tile should still lose uses and break normally, just without visuals.

Right now the hit path sets UsesLeft to 0 on an instant destroy, or takes one use off. It then calls stoneTileArt unconditionally. With uses remaining it calls UpdateStoneCracks. At zero it calls DestroyTileInstantly or DestroyTile, depending on destroyInstantly. Loading lets a tile through with stoneTileArt null, only warning about it, so the first hit dereferences null. I keep the use counting and the rest of the break logic, and only guard each art call on stoneTileArt being non-null. That matches the idea that missing art is cosmetic. Aborting the hit or throwing would make the tile unbreakable. The same pattern exists in a second tile class, so both get the identical guard and comment.

Edge cases are hits with uses remaining, normal destruction, and instant destruction, each with null art. Tests should cover each of these. They should check that nothing throws, that UsesLeft drops correctly, and that whatever follows the art calls still runs when art is missing. I also want a check that tiles with art still get the right calls.